The rare-collectible test in DeathTests turns on the pickup rule manager's spam mode by reaching into ProgressManager after the game has already started. So it never checks the real way a host asks for collectible spam. It also never shows that a collectible appears on screen early in the run, or that a collected item later appears in the Vault's treasure count. The test should start the game with the host's own collectible-spam option and follow the collectible all the way to the Vault.

Right now the test builds a Play with debug keys and then sets ProgressManager.SharedInstance.PickUpRuleManager.CollectibleSpamDebugMode to true by hand. That skips whatever path a host would use and only switches spam on after Play's constructor has already stepped 150 frames. I'm giving Play a collectibleSpam parameter that goes through to Example.Game.Start, so the game sets the debug switch at startup. The test then asks for it through the constructor. I'd rather do that than keep poking the singleton, because poking it proves nothing about the option and depends on the timing. The comment moves to say that the host's option sets the switch.

The test should also check that the option really takes effect. After pressing start, I step 60 frames and expect the screen to list a collectible in one of the three lanes with a distance in metres, matched with a regex over left|middle|right. The retry loop stays as it is, since the knight only keeps to the middle lane. At the end, after PostRunFeatsGUI, I click through Continue, the main menu and the Vault. I check for "You have found N of 12 treasures!", where N comes from Store.Collectibles.Count, so the saved collection and the Vault text agree. I still need to confirm those button names and that exact message text.